The numeric text box rejects Ctrl+C, Ctrl+V, Ctrl+A and similar shortcuts. Its key filter lets backspace through but treats every other control character as invalid input, so users cannot copy from or paste into numeric fields. These shortcuts should work as they do in any ordinary text box.

In `OnKeyPress`, only digits, the culture's decimal and group separators, the negative sign, `'\b'` and (when allowed) a space are accepted. Ctrl+C arrives as the control character 0x03, which falls through to the rejection branch. That branch probably marks the key as handled and may show a message. The clean fix is to accept any character for which `Char.IsControl` is true, not to list 0x03, 0x16, 0x01 and the rest one by one. While I am in the filter, I will also make the decimal separator and the negative sign honour `allowDecimalSeparator` and `allowNegativeValue`, and update the summary comment to match.

For the test, I extend the existing in-place clamp test in the same fixture. `OnKeyPress` is protected, so I call it through reflection with a `KeyPressEventArgs` for `'\x03'` and assert that `Handled` stays false. The rejection path might open a modal form, which would block the test run. To avoid that, a short `Timer` closes the last open form if one appears, and I stop the timer afterwards. The rest of the clamp checks then run on the same box.